Searching on the home screen is unreliable. Each keystroke starts a request, and whichever reply arrives last fills the results, even when it answers older text. Text with spaces, "&" or similar characters goes into the request unescaped. A failed request or bad reply is not caught, unlike the category loaders. Pressing add-to-cart on a result can throw while a newer search is still loading. Result items also lack their category IDs. Separately, the banner carousel always assumes five banners instead of wrapping after the last real one. The screen should show the latest search, survive failures and follow the loaded banners.

GetSearchList is async void and runs on every keystroke without being awaited, so several calls can be in flight at once. Each one resets ConstructedList_SearchList before awaiting GetSingleRecord. After the await, each deserializes and assigns ColView1.ItemsSource unconditionally. If an earlier, slower reply comes back after a later one, it overwrites the newer results. I'll keep a counter field, searchNumber. Each call takes its own number from it, and after the await a call that is no longer the latest returns before touching anything. A cancellation token would also work, but GetSingleRecord takes only strings, and a counter needs nothing from the API helper. The other search pages have the same loop, so they get the same counter and check.

The query string is built by plain concatenation, so a space, "&", "=" or "#" in the search text changes or breaks the request. Passing the text through Uri.EscapeDataString fixes that without changing what the server sees for ordinary words. There is also no try/catch. A network failure, an empty or malformed body, or a bad base64 image escapes an async void method, and that probably takes down the app. The category loaders already swallow failures in an empty catch, and the banner loader does too, so I'll wrap the whole body the same way and rewrite the summary comment to match. On failure ColView1 keeps whatever it showed before. While I'm building each ItemList, I'll copy BCateID and SCateID too, which the current copy drops, so items that come from search carry the same category data as the rest.

The add-to-cart handler for search rows currently marks the item by searching ConstructedList_SearchList for the MSID and calling First() twice. That field is replaced with a new empty list at the start of every search, before the await. So if the user taps a row while a newer search is loading, or after a newer search failed, the list no longer holds that item and First() throws. The button's BindingContext already is the row's item, so I'll set AddToCart on that object and use it as cartInfo. This also makes the old comment about the lookup being safe untrue, so it goes.

For the carousel, the timer computes total_Length as 4 when Banners is null, otherwise Banners.Count - 1, and wraps only on equality. The banner loader fills cvBanners.ItemsSource but never assigns Banners, so the count is always taken as 4. Assigning Banners = ConstructedList next to the ItemsSource makes the wrap follow the real count once loading succeeds, and the fallback of 4 still covers the time before that. I'll adjust the comment to say "until the banners load". An empty banner reply would make total_Length -1, and with an equality check the wrap then never fires. I want to look at how the position update behaves in that case.

Other views carry their own copies of GetSearchList and their own add-to-cart lookups by MSID. They need the same treatment, and their field comments that describe the old lookups or "last finisher wins" must be corrected. The stale check sits after the await but after the field reset too. A superseded call can therefore leave the field empty, which is one more reason to stop relying on that field.

Tests should cover several things. Two overlapping searches where the older reply arrives last must leave ColView1 showing the newer results. Search text containing spaces and "&" must reach the request escaped. An empty or invalid reply must leave the previous results in place without an exception. Tapping add-to-cart on a row during a pending search must hide the button and record the cart row. With three banners loaded, the carousel must wrap after position 2.